The test fixture that builds the SQLite test database seeds its states and municipalities by gluing raw INSERT text onto the end of the schema script. Whether those rows actually land depends on how that script happens to end, and the accented names sit inside SQL literals. The test database should always start with the expected states and municipalities, names intact, no matter how the schema script changes.

Right now the fixture reads ModelDataBase.sql from the Model folder under AppContext.BaseDirectory. It appends two multi-row INSERT statements, one for Estados and one for Municipio, and runs the whole string with a single ExecuteNonQuery. The seed data's fate is tied to the file's last bytes. If the script ends in a line comment, or its last statement has no semicolon and no trailing newline, the appended inserts probably get swallowed or turn into a syntax error. Values like 'Ciudad de México' and 'Coyoacán' are also hand-quoted literals inside the statement text.

I'll run the schema script on its own first, then insert each seed row with its own command and bind the values as $p0, $p1 and $p2. The rows share one array, and I tell them apart by length: two values go to Estados, three to Municipio. That depends on the Estados rows coming first, since Municipio rows refer to state ids 9 and 15. A test should check that all three states and three municipalities exist, that the accented names read back exactly, and that each municipality's key, such as '09-016', maps to the right state.